The agent-connection handling in the server has dead assignments that are overwritten right away: in the catch for reading agent info, `command` is set to null just before returning, and `helloMessage` is set before being reassigned. They add noise and may trigger compiler warnings. Remove them without changing behaviour.

When reading the agent's info line fails, the catch block sets `command = null`, then logs, closes `agentSocket` and returns. `command` is never read on that path, so the assignment does nothing. Inside `lock(dirt)`, `helloMessage` is first set to "VCServer 0 0" and then at once replaced by the `String.Format` result. The first value is never seen, so the line is dead and misleading: it looks like a fallback, but it is not one. Both can simply go. I should check that `helloMessage` is not read between those two statements and that nothing after the catch depends on `command` being null. The catch returns, so that path ends there.

This is part of a wider cleanup that also drops redundant casts and temporaries in other files. The outward behaviour must stay the same: a failed read still logs and closes the socket, and the hello string format is unchanged. A test should confirm the exact hello message for a known agent and dirt cell, including the -1 placeholder case.